The test host only installs a plain SynchronizationContext when none is present. Work posted to that context runs on arbitrary thread-pool threads, possibly at the same time and out of order. Modules under test expect a single UI thread where posted work runs one item at a time, in posting order. Tests should reproduce that so ordering bugs show up like they do in the real application.

Today the Host constructor registers the plug-in manager and the default data source. It then sets a new base SynchronizationContext only if SynchronizationContext.Current is Nothing. The base class's Post queues to the thread pool, so two posted callbacks can run concurrently or swap order. Code written for a UI thread makes neither assumption, so tests can fail sporadically or mask real ordering problems. The conditional also means whatever context happened to be current is kept, which makes behaviour depend on the test runner.

I'll always install a small private context that owns one background thread. That thread drains a BlockingCollection of actions through GetConsumingEnumerable, and Post just adds to the queue. This gives strict FIFO, single-threaded execution without pulling in a dispatcher or WinForms. Marking the thread IsBackground keeps it from blocking process exit, since nothing completes the collection. I'm leaving Send at the base behaviour, which runs inline on the caller. A test should post several callbacks and assert they run in order and on one thread, and that this thread differs from the caller's.